The two WPF proxies that swap a view onto an off-screen bitmap drawable name that new drawable `dx`. The name suggests DirectX. It is confusing in the D3DImage-based proxy, where a real Direct3D surface is nearby, and in a proxy that hardcodes the software renderer. Readers misread which object is the engine's render target. The local should say what it is, and the two proxies should stay consistent with each other. Behaviour must not change.

In this proxy the setup code builds a `BitmapDrawable` sized from `windowSize`. When the control's width or height is zero or negative, it falls back to that dimension of `viewDrawable`. It copies Background, FadeFrames, FogColor, FogDensity, SkyboxFileName, SkyboxPath and Wireframe from the old drawable. Then it assigns the new object to both `this.drawable` and `view.Drawable`, and hooks `d3dImage.IsFrontBufferAvailableChanged`. The local holding all of this is called `dx`. Next to `d3dImage` and a `renderer` argument, that name reads like a Direct3D device or surface, when it is just the bitmap drawable the view renders into. The sibling proxy, which passes `Daldatec.Engine.Renderer.Software`, uses the same name and pattern, so I'll rename both to `bitmapDrawable` to keep them aligned.

I'm choosing a plain rename and not pulling the shared copy block into a helper. The two proxies already differ in how they pick the renderer and what they hook afterwards. A rename carries no risk of changing behaviour, and a helper is a separate decision. The variable is local, so nothing outside these methods depends on its name. I'll check the rest of each method for stray uses of `dx` so the build stays clean. No new test is needed. Existing tests of the size fallback and the copied settings should pass unchanged.